Several scripts use local variable names that don't say what the variable holds. In this file, AdjustFont collects every child Transform into an array called allText, even though most of those objects have no Text on them. Elsewhere the names are as vague or wrong: v, t, distance, flagTemp, notes, sizeFitter, and the misspelt buttomHeight. These names make the code harder to read. The wanted outcome is accurate local names everywhere, with behaviour unchanged.

AdjustFont calls GetComponentsInChildren<Transform>() on the game object and stores the result in allText. It then walks every entry. If an entry has a Text, it picks FONT_CRIMSON_BOLD when a Button is found through GetComponentInParent and FONT_ARIAL otherwise. Separately, if the entry has a TextMeshProUGUI, it applies FONT_TMP_LIBERATION_SANS. The array holds every transform, not text, and the body has to check for components on each element. So allText tells the reader the wrong thing. I'll rename it to allObjects.

I'm deliberately doing only the rename. The loop looks up the same component several times and could cache it or use GetComponentsInChildren<Text>() directly. I'm leaving that alone because this pass is about names, and a restructure would mix a behavioural risk into a cosmetic change. For example, a Text inside a Button would need to keep receiving the bold font.

The same treatment goes through the other scripts. In the tooltip, v becomes corners and buttomHeight becomes bottomHeight. In FigureController, t becomes step and distance becomes crossingTime. The story controller gets checkpointChoice and flag, the notes code gets noteContent, and sizeFitter becomes layoutGroup, since it holds a HorizontalLayoutGroup. The renderer pair also gets clearer names.

Every rename is local, so nothing public or serialized changes. The main check is that each use site is updated, so the compiler is the real test. A quick run confirming that button text still gets the bold font and other text gets Arial is a reasonable sanity check.